The PUE7 synchronizer status drops the recipe ID (idReceptury). When a terminal's status is sent to the host, the recipe selected on the scale never reaches it. The status should carry idReceptury along with the batch number. A payload that ends after the barcode time must still parse.

Right now the status reader stops after BarcodeValue and BarcodeTime, then tries to read NrPartii inside a try/catch that swallows any exception. That way an older, shorter payload ending at BarcodeTime still succeeds. idReceptury is never read back, so a status round-tripped through synch is missing it. I'll read idReceptury as a UInt32 just before NrPartii, inside the same try block, and update the comment to cover both. Keeping it in that block means a short payload still ends quietly, either after BarcodeTime or partway through. The writer probably has to emit idReceptury in the same spot, just before NrPartii. That still needs a look so the byte order matches exactly.

For the test, the synch transfer test already checks masa and idOper after GetStatus. I'll set terminal.Status.idReceptury to 4 and NrPartii to "B-17" before connecting. Then I'll assert both come back, which shows the new field sits in the right place and doesn't shift the batch string.